The deployment request cost estimate cannot be relied on. Templates are looked up by an identifier that probably does not match the VMTemplateId that requests carry, so the estimate may fail or pick up the wrong template. The per-resource breakdown also does not use the billing result's metered resource names and costs. Estimates should resolve templates correctly and report each metered resource's cost.

Right now the estimate builds its template dictionary with GetVMTemplateDefs().ToDictionary keyed on g.Id. The later lookup uses FirstOrDefault(p => p.Id == vmDefInfo.VMTemplateId). But every VMDef in the request refers to its template through VMTemplateId, and the comment above the dictionary says every VMTemplateId must be present because the indexer runs unchecked. Keying on Id only works if the two values coincide, and I doubt they do. So I will key the dictionary on VMTemplateId and match on VMTemplateId in the lookup, keeping both places consistent. The Resources map reads ResourceName and UnitEstimateCost. For the estimate to show what each meter costs, it should use MeteredResourceName and Cost, which is probably what the billing result type exposes. I still need to check that type in the project.

ToDictionary throws on a duplicate key. If two template defs share a VMTemplateId, or the billing result lists one metered resource twice, the estimate will throw instead of silently picking one. I leave that behaviour as it is but will keep it in mind. A missing template still raises at the indexer, as the comment warns. A test should use a template whose Id and VMTemplateId differ and assert that the estimate resolves it. It should also assert that Resources is keyed by metered resource name with the per-meter cost as the value.